Several tests move the player to a given level by hand. They repeat the same loops: XP rewards to go up, the debug level-down to go back, and popups closed after each step. That duplication is easy to get subtly wrong. Tests should have one shared way to take the player to any level, in either direction.

Right now each test carries its own copy of the levelling loop. Going up, it rewards "xp" equal to m_GoalXP minus m_CurXP and then calls ClosePopups. Going down, it calls DebugDecrementLevel and then ClosePopups. The story tests use a for loop counting from level + 1 to 10. That bakes in the starting level, unlike the while loops elsewhere that compare m_CurLevel against the target. The cleanup paths repeat the decrement loop. I'll add one static helper on the world Scenes class, next to ClosePopups. It takes the started program and a target level, runs the up loop while m_CurLevel is below the target, then the down loop while it is above. Both loops test m_CurLevel directly, so the helper works from any start, and a call with the current level does nothing.

Each step still collects that level's popup. That matters because the level-up popups probably block later frames. Then I'll swap the callers over: the level-10 story cases, the story cleanup, and the song-bonus test's level-8 setup and finally block. Only the first level-10 story case asserts on m_CurLevel afterwards, and that assertion pins its result down.